The person-course data contracts in the ESS layer no longer build. They pass plain boolean results into parameters that now take the NoYes enum. This affects the attachment flag, allow-edit, allow-delete and allow-cancel. The attachment and workflow-pending helpers they call are also still addressed through the old DRABETRO-named extensions instead of the SDS ones. I want both the completed-course and pending-request contracts built correctly again, with the same Yes/No meaning as before. Course records and pending requests must keep reporting attachments, edit/delete/cancel permissions and the assignee just as they do today.

Two methods here turn course data into a personCourseDC contract. The completed-course path is newFromTableRecord. It sets parmHasAttachment from HcmPersonCourseDRABETRO_Extension.hasAttachment and parmNoOfAttachment from the noOfAttachments method on that same extension. It gets parmAllowEdit from EssPersonCourseHelper.isRecordEditable, and parmCompleted is always NoYes.Yes. The pending-request path is newFromTableEssRecord. It fills parmAllowEdit, parmAllowDelete and parmAllowCancel from the EssCommonHelper workflow checks and the GarbeRen allowCancel extension, then sets parmAssignedTo from EssPersonCourseDRABETRO_Extension.getWorkflowPendingName.

The parm methods now type these flags as NoYes, and the helpers return booleans. I am fairly sure of this because the same fix is being applied elsewhere: benefit, allowance and legal-commitment contracts map hasAttachment() to NoYes, and the pay-cycle report maps EoSEnabled the same way. Separately, the hasAttachment, noOfAttachments and getWorkflowPendingName helpers should be called through the SDS-named extensions, HcmPersonCourseSDS_Extension and EssPersonCourseSDS_Extension. I should confirm those classes exist with the same signatures before relying on them. I also need to check whether the old DRABETRO extensions are still referenced anywhere else.

I will map each boolean explicitly with a ternary to NoYes.Yes or NoYes.No at the call site. That is the same pattern the other contracts use, so the codebase stays consistent. Casting a bool to the enum would be the alternative, but it hides the mapping and depends on the enum's underlying values. Changing the helpers to return NoYes would spread into their other callers, so I am not doing that. noOfAttachments is a count, so it needs only the class swap and no conversion. The same goes for getWorkflowPendingName, which returns a name. The null checks on _course and _essPersonCourse stay where they are. The other fields stay as they are: parmCountESSPending, parmSourceType and the attachment name/web values.

The main edge case is the polarity of each flag. true must become Yes and false must become No, with none inverted. A test should build contracts in both directions for each flag and check the result. For a course with and without attachments, it should check HasAttachment and NoOfAttachment. For a person whose records are editable and not editable, it should check AllowEdit. For ESS requests in approval statuses that allow and forbid edit, delete and cancel, it should check each of those flags. It should also check that AssignedTo still resolves to the pending workflow user, and that Completed stays Yes for course records and No for ESS records.